The flip setting (Horizontal, Vertical or Both) does nothing on Linux under Mono. Converted pictures come out rotated and resized as requested but never mirrored, while the same settings do flip them on Windows. A flip should mirror the picture along the axes of the rotated canvas on every platform, so batch conversions give the same result wherever they run.

Right now the code trims destinationPoints to its first three corners, draws bmpSrcVanilla onto the canvas through the Graphics object g, and then calls RotateFlip on bmpSrcFliped with FlipX, FlipY or FlipXY to apply the flip. Under Mono's libgdiplus, RotateFlip leaves 32-bit bitmaps unflipped, so that call does nothing. I could swap RotateFlip for a manual pixel loop, but there is a cheaper route. DrawImage with three destination points already places the image by upper-left, upper-right and lower-left, so I can mirror those three points inside the canvas before drawing. For X that is Width minus X, for Y it is Height minus Y, and Both does both. The drawing then comes out flipped and RotateFlip is not needed.

Because the points are mirrored after the rotation has set them, the flip still follows the rotated canvas's axes, as the comment says. A mirrored parallelogram remains a valid mapping for DrawImage. ColourFilter still runs on bmpSrcFliped afterwards. A test should convert a picture with a distinct colour on one side and a vertical flip, then check pixel colours at known positions to confirm the mirroring really happened.